The holiday screen's code uses local names that mislead whoever reads it. The year combo editor is called `year`, the same name as the form's `year` field. `updateHoliday` keeps its result in a variable called `inserted`. The value returned by the insert when a holiday is copied to the next year is just `num`. Elsewhere, the Base64 text decoder uses `e` and `s`. I want these names to say what they hold, and one needless temporary removed, so the code is easier to follow and review. What users see must not change at all.

Right now the holiday form's setup code builds a `RepositoryItemComboBox` and stores it in a local named `year`. The enclosing class also has a `year` field, which is set from `DateTime.Now.Year` just above. The loop that fills the combo uses `this.year - 5` up to `this.year + 5` only because the local hides the field, so every bare `year` in that block means the editor and not the number. That works, but it is a trap. I'll rename the local to `yearCombo`. That matches the name of the handler it wires, `YearCombo_SelectedValueChanged`, and makes the two meanings of "year" look different.

After the rename, a bare `year` in that method binds to the int field. I still need to check the rest of that setup code for any other bare use of the local. The compiler should catch a missed one, because the combo's members such as `Items` or `SelectedValueChanged` don't exist on an int. While I'm there I notice the handler is attached twice and that `comboBoxEditYEar` is seeded from `Properties.Settings.Default.HolidayYearForList`. Both are separate concerns that deserve their own look. This pass only renames things, so I won't mix a behaviour change into it.

In `updateHoliday`, the variable `inserted` is set to 0 and then immediately overwritten by `this.main.AccessTrack.UpdateHoliday(...)`. The initial 0 is dead, and the name describes the wrong operation. I'll declare it once as `updated`, straight from the call. `showYearHolidays(year)` still runs before the return, and the method still returns exactly what `UpdateHoliday` gave back. In the delete path, `_idHolidayGrid` exists only to pass the focused row's "id" into `DeleteHoliday`. I'll inline the expression. The order stays the same: the focused row is set, its id is read and passed to the delete, and only then does `DeleteSelectedRows` remove the row from the grid. A null id cell still fails in `ToString()` just as it does today.

In the copy-to-next-year code, `num` holds the converted result of `InsertHoliday`, and only a non-zero value shows the `sexception015` message with the target year. I'll call it `newId`, since that is probably what the insert returns. That inference deserves a quick look at `InsertHoliday`, and if it returns a count instead, a name like `insertedCount` would fit better. The two branches of the `fixe` check make identical calls. That also needs separate attention, so I'm leaving it alone here and not letting the rename hide it.

The same clean-up applies to the small Base64 helper. `Decode(string e)` becomes `Decode(string base64)`, and the byte array `s` becomes `bytes`. `Convert.FromBase64String` and `Encoding.Unicode.GetString` are called exactly as before, so invalid input still throws `FormatException`, null still throws `ArgumentNullException`, and empty input still yields an empty string. Since `Decode` is internal and callers pass the argument by position, renaming the parameter should not affect them. A quick search for named-argument uses of `e` would confirm that.

Because nothing is meant to change in behaviour, tests should pin down current results. `updateHoliday` refreshes the list for the given year and then returns whatever `UpdateHoliday` returned. Deleting passes the focused row's id to `DeleteHoliday` and then drops that row from the grid. Copying a holiday shows the success message only when the insert result converts to a non-zero number, and the message carries `SelectionStart.Year + 1`. The year combo still offers ten entries, from five years before the current year to four after. `Decode` should round-trip a UTF-16 string, return empty for empty input, and throw the same exceptions on bad or null input.